Several test classes each carry their own copy of "boot to the main menu" and "load a story mission" helpers, with slightly different frame limits, storage resets and assertions, and some borrow another class's mission loader. I want one shared way to boot and start a mission for every engine test, so that setup behaves the same everywhere and stays in one place.

Today ProgressionTests has a BootToMenu that reloads storage, runs an optional seed and asserts the GUI level within 200 frames. EnemiesTests has its own copy with 150 frames plus a LoadMission that builds the Mission from a template (or an endless template for "ks_" ids), sets the tutorial part, runs a beforeWorld hook, waits for World.Ready and installs an XP tag prefab. The boot tests return a bool with per-test frame counts of 10, 20, 30 or 120, and other classes call MissionsTests.LoadMission directly. I will lift these into EngineTest as BootToMenu and StartMission(id, seed, beforeWorld), and have every caller use them.

The shared BootToMenu has to return whether GUI was reached, because the boot tests expect false behind a popup. A single frame limit is fine for them, since the stall lasts until a button is pressed; it only spends a few extra frames. The "tutorial_2" caller drops its explicit part 2, so StartMission probably has to work out the tutorial part from the id. I also need to check that any storage reload in the shared helper doesn't wipe values a test writes just before booting, as the Deprecated reminder loop does. The existing tests should stay green unchanged.